When a returning player starts a run, the boost offer stays up until he picks or skips a boost, however far he has run. It should go away by itself once he has crossed the starting module, whether he chose or not, so the run isn't cluttered.

Right now BoostSelection sets game.InBoostSelectionMode and then waits only on that flag. Only a choice, a skip, or the state ending can clear it. A player who ignores the offer keeps running with the boost view up and the game still in selection mode. What's missing is a distance limit. The player starts on the boost level's module, so the natural cutoff is the far end of that module. I read the player's x when selection begins, add CurrentModule.End.x from the level spawner's GameElementSpawner to get an end position, and loop only while the flag holds and the player's x is still below it. I'm treating End.x as an offset from where the player starts, which probably works because he begins at the module's start. That assumption deserves a check.

Leaving the loop has to clear InBoostSelectionMode and hide the BoostView. The existing cleanup registered at the top probably does that, but I need to confirm. A test should tap Play and run briefly to see the view up with "Rebound" offered. It should then run further and assert the state is still Playing, selection mode is off, and the view is hidden.